The COM event provider class for the `IMaxExchEvents` interface is hard to read and review. It looks up its connection point with the interface ID spelled out as a literal byte array. The same throwaway temporaries, redundant casts and wordy loop and comparison forms are repeated in every add and remove accessor. I want this code tidied so the interface ID clearly comes from the event interface itself and each accessor reads plainly. Subscribe and unsubscribe behaviour must stay exactly as it is, including the cookie handling and the release of the connection point after the last unsubscribe.

Right now `Init` builds a `System.Guid` from a sixteen-element byte literal, passes it by ref to `FindConnectionPoint`, and receives the result in a local `tempConnectionPoint`. It then casts that local to `IConnectionPoint`, the type it already has, and stores it in `m_ConnectionPoint`. Each add accessor creates an `IMaxExchEvents_SinkHelper`, declares `int tempCookie = 0`, calls `Advise` into it, and copies it into `m_dwCookie`. Each remove accessor walks the list with `eventSinkIndex = (eventSinkIndex + 1)` and compares delegates with `Equals(eventDelegate) == true`. Nothing here is wrong. It is noise, and the byte literal cannot be checked against anything by eye.

For the ID, I'd rather take `typeof(IMaxExchEvents).GUID` than keep the literal. That ties the lookup to the interface declaration, so the two cannot drift apart. Before relying on it, I need to confirm that the interface's declared `Guid` attribute gives the same value the byte literal builds. Otherwise `FindConnectionPoint` would look up a different outgoing interface and fail. I won't keep both forms side by side, because that is the duplication I'm removing.

For the connection point and the cookie, I'll pass the destinations straight as `out` arguments: `out this.m_ConnectionPoint` and `out eventSinkHelper.m_dwCookie`. This only compiles if both are fields and not properties, and if their types are exactly `IConnectionPoint` and `int`. I'll check both declarations. The existing comment in `Init` promises that a failing HRESULT leaves the fields unchanged. With the field passed directly, that now depends on the interop marshaler not writing the out value back when it turns the HRESULT into an exception. That probably holds for the standard COM call path, but I want to verify it rather than assume it, and reword the comment if it doesn't hold. The cookie case carries less risk. The helper is freshly created and is added to `m_aEventSinkHelpers` only after `Advise` returns, so a throw still leaves no half-initialised helper in the list. I'll keep the comments about that ordering next to the `Advise` call they describe.

The loop and comparison edits do not change behaviour. Each remove loop still reads `eventSinkCount` before iterating and stops after its single `RemoveAt`. It still removes only the first helper whose delegate compares equal. It still calls `Unadvise` with that helper's cookie, and when the count was 1 it still releases the shared connection point. Dropping `== true` on a `bool` and switching to `++` leave all of that unchanged. I'll apply the same edits to all six events (Status, CurrentState, Progress, ProcessSiteInfo, OpenMessageBox, CloseMessageBox) so they stay uniform.

Nothing outside this class should need to change, since no signatures or fields are renamed. The lock handling around each accessor and the `try`/`finally` structure stay as they are.

A test should subscribe a handler and confirm that `Init` finds the connection point using the interface's ID. It should check that every subscription gets its own nonzero cookie stored on its helper, and that unsubscribing one of two identical delegates leaves the other connected. It should also confirm that removing the last handler of any kind releases the connection point, so a later subscribe calls `Init` again. A container that does not expose the interface should make subscription throw while `m_ConnectionPoint` remains null.